In the timestamped grid formatter, the loop over readings names its loop variable `dp`, which says nothing about what it holds. The same unclear name appears in sibling formatters. It should read as what it is, a reading, so the table-building code is easier to follow.

Right now the loop walks `readings`, creates a new row per item, computes a "00:00" timestamp from `currentRead` and `readsPerMinute`, and writes `((int)dp.LightReading).ToString()` into the Result column. The name `dp` is unclear. The loop only reads `LightReading` from it, so calling it `reading` matches its type, `Reading`, and the collection it comes from. The read-number formatter has the identical `dp` loop, so I'm renaming it there too. While I'm at it, I'm fixing other misleading locals in the same namespace: `esimation` becomes `concentration`, `trend` becomes `coeffDetermination`, and `timeIndex` becomes `timePeriod`, since the last one holds a `Reduction.TimePeriod`, not an index.

This is a pure rename of local variables. No signatures, output strings or arithmetic change, so the truncating int cast and the timestamp formatting behave exactly as before. Nothing outside these method bodies refers to the locals, so no other code needs touching. A test should still confirm that the generated tables are unchanged. That means checking the Result column values, including truncation of fractional light readings, and the "00:00" timestamps for a known readsPerMinute.